The park countdown ticks unevenly. When the shared CoundownOk counter gets changed from outside this component, for example reset, the leftover fraction of a second carries over, so the next tick comes early. Each new count should take a full second.

Right now Update adds Time.deltaTime to a public Second field. Once Second reaches 1 it subtracts 1 and increments the static CoundownOk, then copies the value into CoundownOk2. Nothing notices when other code writes to CoundownOk. Probably some other script resets it at the start of a countdown. If that happens, Second still holds part of a second, and the first tick after the reset fires too soon. I'll check which callers write to CoundownOk.

My fix is to have the component remember the value it last saw in a private counted field. At the top of Update, if CoundownOk no longer matches counted, I set the accumulator back to zero. The field also becomes private, because exposing it in the inspector only invites someone to edit it. This only needs a change inside this class. The other option, making every caller reset the timer, would spread the fix across many files.

One edge case: if someone writes back the same value CoundownOk already holds, it won't register as a change. Setting it to 0 when it is already 0 is harmless.

A test should change CoundownOk partway through a second and check that the next increment comes a full second later.